The property that passes the listed custom log names to the name dialog is named NewAddedLogs / NewAddedCustomLogs. That name suggests it holds only logs just added. In fact it holds every name currently in the list. It should be renamed so readers aren't misled about what the duplicate-name check compares against.

In the form, the private property NewAddedCustomLogs returns the names of all custom logs currently in the list, as its own summary says. Both the add and edit handlers pass it into DNewCustomLog.NewAddedLogs. The dialog's IsNameTaken then uses that list, when it is given, to refuse a name another listed log already has, skipping the original name. Otherwise it falls back to the stored custom logs. The word "NewAdded" is simply wrong about the contents. Someone reading IsNameTaken could easily assume existing logs aren't checked.

I'm renaming both sides to ListedLogNames, which matches the summaries and the dialog's class comment. A pure rename, with no behavioural change, keeps this low-risk. I'll update the dialog's public property, its uses inside IsNameTaken, its class comment, and both assignment sites. I'll also search the project for any other callers setting NewAddedLogs, since it is public. Existing tests around duplicate detection should pass unchanged. The null fallback and case-insensitive comparison stay exactly as they are.